The asynchronous completion callbacks in our web service proxies read each Completed event field twice: once to check it for null and again to raise it. If another thread removes the last subscriber between those two reads, the callback throws a NullReferenceException during callback dispatch instead of just skipping the notification. Callers attach and detach these handlers from several threads, so the failure is intermittent and hard to trace. Every completion callback, in this proxy and in the sibling proxies, should raise its event without this window. Behaviour should otherwise stay the same.

Each On…OperationCompleted method follows the same shape. It calls Validate(). It checks whether the matching event field (LoadByDateRangeCompleted, LoadCompleted, UpdateCompleted, Load1Completed and so on through GetLastResultCompleted) is non-null. If it is, it casts arg to InvokeCompletedEventArgs and invokes the event field again with freshly built event args. The field is read once for the test and once more for the call.

That second read is the problem. These callbacks run on the completion path, and subscribers can add or remove handlers from other threads at any time. A field-like event's backing delegate is replaced on every += and -=. If the last handler is removed after the null check but before the call, the second read yields null and the invocation throws. The comments note that an exception on this path surfaces during callback dispatch, not in the original call, so the caller cannot easily connect it to anything they did.

My fix is to read the event field once into a local of the matching delegate type, then test that local and invoke it. Delegates are immutable, so the copy cannot change under us. The null check and the call then always see the same value. I considered the null-conditional Invoke form, but this code is written in the older explicit style throughout, and a plain local works on any compiler version the project might target. Locking around the raise would need custom add and remove accessors and would hold a lock while running user code, which is more invasive than this problem calls for.

Everything else in each method stays as it is. Validate() still runs first. The cast to InvokeCompletedEventArgs still happens only when a subscriber exists. Results, Error, Cancelled and UserState are still forwarded unchanged to the specific event args type, and the existing comments still apply. With no subscriber the method still returns quietly. There is one semantic edge that comes with snapshotting. A handler removed just after the read is still called for this completion, and one added just after misses it. That is the usual contract for .NET events, and subscribers need to tolerate it.

The same double-read pattern appears in the sibling proxies in this namespace. Some of them call this.Validate() and others call base.Validate(), and they give their InvokeCompletedEventArgs cast in either full or short form. Each completion method in those files needs the same treatment, and further proxies probably need it too. I will search the project for the pattern of a null check on an event followed by a direct invocation of the same field. That way none is missed, and I will keep the local typed to each event's own handler delegate.

A deterministic test for the race itself is hard. A stress test can repeatedly attach and detach a handler on one thread while driving the completion method on another, and assert that no NullReferenceException escapes. Simpler tests should pin the unchanged behaviour. With no subscriber, completion does not throw. With a subscriber, the handler receives this proxy as sender and event args whose Error, Cancelled and UserState match what was passed in.